Some WinForms event handlers are named after controls that no longer exist under those names. The handler for the "Limit data view update to 1000 items" checkbox, cbLimitDataUpdate, is still called cbEnableUIUpdate_CheckedChanged, and the start-row text box has the same problem. Handler names should match their controls so the code is easy to follow, with no change in behavior.

The checkbox cbLimitDataUpdate has its CheckedChanged event wired in the designer section to cbEnableUIUpdate_CheckedChanged. That handler resets pastUIUpdate to 0 when the box is checked. The name probably dates from an older control name or label and now misleads anyone searching for the checkbox's logic. In another file the same thing happens: tbStartRow.Enter is wired to tbFirstRow_Enter, which clears the "First" placeholder text.

I rename each method to the controlName_EventName form and update its subscription line to match. The method bodies stay as they are. Renaming the controls to fit the old handler names would be the wrong direction, because the controls' current names are what the rest of the code uses. Any other reference to the old method names needs a check, probably none. A build plus a quick manual test covers it: checking the box still resets pastUIUpdate, and entering the start-row box still clears "First".